The figure factory cannot tell a symbol pin apart from an ordinary pin. Both get the same figure category, so figures of one kind can be treated as the other. Symbol pins need a category of their own, one no other category shares, so the factory can classify them reliably.

Right now SymbolPinFigureCategory is defined as (int)EntityType.Pin, which is 1000, and that is the same number a pin figure carries. Two kinds that share one number make any lookup or switch keyed on category unable to separate them. Whichever branch comes first wins, so symbol pins and pins probably get confused somewhere in the dispatch. SymbolPinCreator also writes EntityType.Pin, so the value on its own gives the factory nothing to tell them apart by.

I'll give the symbol-pin kind a chosen constant, -1001. That value sits alongside the other negative invented categories such as the hole ones at -4000 and -3999 and does not collide with them or with the positive entity and net codes. I still need to check that nothing else uses -1001. I also need to check every place that compares against SymbolPinFigureCategory or matches on 1000 for symbol pins, and that SymbolPinCreator's output still routes correctly now that the factory assigns the kind itself. A test should assert that the two constants differ and that a symbol pin and a pin each resolve to their own category.